When several blacklist entries are created in quick succession, the generated blacklist IDs (the "BI" prefix plus a millisecond timestamp and a two-digit suffix) can collide, which risks duplicate keys or failed inserts. IDs made within the same millisecond should be distinct.

Right now NewBlackID appends a suffix from a fresh `new Random().Next(10, 100)` on every call. Random instances created in quick succession can share a time-based seed, so two calls in the same millisecond can get the same suffix. Even with distinct seeds, a random pick from 90 values collides often under load. Together with an identical `yyyyMMddHHmmssfff` timestamp, that gives duplicate BlackIDs.

I'll replace the random draw with a static counter bumped by `Interlocked.Increment`, so concurrent callers each get the next value. The counter's start is randomized once, so a restarted process doesn't always begin at the same suffix. I'll mask with `0x7fffffff` so the value stays non-negative after overflow, then map it into 10..99 with `% 90`, keeping the ID length unchanged. This is probably cheaper and safer than locking around a shared Random. The limit remains: more than 90 IDs in one millisecond still wrap around. A test should generate many IDs rapidly, across threads, and check that the suffixes stay distinct within each run of 90 and always have two digits.